The generated table permissions script silently skips a role's SELECT permission whenever that role is missing from the database. Missing roles then go unnoticed and tables are left with the wrong access. The permission statement should always run, except in preview mode, so a missing role shows up as an error instead.

For each entry in Permissions.RoleAccessList, the template currently writes a guard of "IF @previewChangesOnly = 0 AND DATABASE_PRINCIPAL_ID('<role>') IS NOT NULL". After it comes an EXEC that builds roleAccess.Value plus " SELECT ON [table] TO [role]". The roles are meant to be created by the user roles script, so a role that does not exist points to a real problem. The existence check hides that problem. I am dropping the DATABASE_PRINCIPAL_ID test and keeping only the preview check. Preview mode still runs nothing, and the header, the declaration and the closing SELECT of Permissions.FeedbackMessage stay the same.

The same guard also goes from the view grants and the function and procedure grants. The function and procedure grant script, and the table and view clean-up scripts, also move from cursors to table-variable loops, so the generated scripts stay consistent. One thing still needs a look: the user roles script probably has to run before these scripts, or the grants now fail. A test should check that, for a table with several roles, the output has one plain "IF @previewChangesOnly = 0" line per role. It should also check that the output never contains DATABASE_PRINCIPAL_ID and that the EXEC text is unchanged.